The data-refinement updater test hands `UpdateDataRefinement` a fake log: a stack `int` holding a GCHandle to a container whose element set is assigned wholesale. That is not a log the host would actually build. The test should pass a real host-created log carrying the message's elements, so it exercises the updater the way the host calls it and matches how the event-generation tests now build their logs.

Today the helper fills a `ComposerGroupContainer` by assigning `Elements = elements`, keeps it alive with `GCHandle.Alloc`, truncates the handle to an `int`, and passes the address of that local as `NORRIRA.Empsl.Runtime.Log*`. Whatever the native side reads beyond those bytes is undefined. The updater needs a real `Log` structure whose container the runtime can query. Truncating the handle to 32 bits is also fragile. The event-generation tests now build logs through `HostLog.Create(0, container)` and release them with `HostLog.Free`, so I should use the same path here rather than keep a hand-rolled layout that can drift from the runtime's.

I fill the container pair by pair with `container.Add(pair.Key, pair.Value)` instead of assigning the collection, because that is how the other tests populate it. The first argument is 0 there too, so I copy it. It probably identifies the message, but that is worth checking. The log pointer goes straight into `UpdateDataRefinement`. The `finally` frees it before releasing the handle and the impl allocation, so an exception in the update doesn't leak it. I keep `updater`, `result` and the impl setup unchanged. The tests should still pin the updater's return value and status for given elements, now read from a real log.